The Game21 round controller no longer builds. The spin button, the middle sprite board and the game UI components it talks to have had their public members renamed: the long-press status enum and its getter, the explosion, leaf-drop, symbol-drop and reset calls, and the bet-menu reset. Every place in the controller that still uses the old names now breaks compilation for the whole project. I want the controller brought in line with the current component APIs so the game compiles again. Spin, level-up, free-game and bet-change behaviour should stay exactly as it is today.

The controller drives Game21 through three collaborators: `m_SpinButtonScp`, `m_MidSpriteScp` and `m_UIScp`. It reads the spin button's long-press state through `GetButtonStatus()` and compares it to `UIGame21SpinButton.PressStatus.LongStatus`. It asks the sprite board for an explosion duration and for the head and body data used by the free-game trigger animation. It pushes symbol data into the board and starts the board's per-round symbol logic. It also calls `InitTongJinRand()` on the UI after the table is set up and after a bet change. All of those members have been renamed on the component side. Neighbouring game code is going through the same cleanup, so this is a rename pass and not a behaviour change.

The cause is simple: the call sites are stale. I could add forwarding members under the old names on each component. That would leave two names for the same thing and work against the point of the cleanup. So I will update the controller itself, one call site at a time.

Each mapping needs a careful look. `GetButtonClickStatus()` and `EnClickStatus.LongStatus` replace the old getter and enum in three places: the auto-next check, `OnSpinButtonLongClicked`, and the handler that disables both spin buttons. The callback signature of `OnSpinButtonLongClicked` has to change its parameter type too, or the event subscription will not bind. `BeginExplosion()` takes the place of `GetExplosionOverTime()`. Its return value is still multiplied by `GameConfig.GetColumnCount(_curGameLevel)` to get the tween time. The new name sounds like it might start the explosion rather than just report a duration, so I still need to check whether it has a side effect that changes the timing of the level-up. `StartLeavesDrop()` is yielded on, so it must still return something a coroutine can wait on. `PeekFirstSymbolPositions()` must still return a pair whose `Item1` and `Item2` match what `BonusGameTriggerAni` expects.

The rest are direct swaps. `ResetSpriteLayout()` replaces the clear after the free-game trigger. `RefillLeafSlots` and `ShowLeafEffectAt` take the same index and level arguments as before. `ResetDropState()` replaces the reset in `FinishGame`. `SetShowData` and `StartSymbolDrop` replace the data and start calls in both the normal and small-game start handlers, with the same arguments as before. `HideBetMenu()` replaces the bet reset in both places it occurs. One ordering detail must stay intact. In the small-game start handler, `_curTotalWin` is passed before it is overwritten with the new total, as the comment there notes.

I will also add a `PlayerState` alias next to the existing `GameState` alias, both from Evrolia. That is probably needed where this controller refers to player states. I still need to confirm which uses rely on it, so that it does not clash with any other `PlayerState` in scope.

The first check is a clean build. After that, a test or a manual pass should confirm several things. A long press on spin still calls `SendGameStartReq`, both on its own and through the auto-next path. The level-up tween length still equals the column count times the explosion duration. The leaf drop is still awaited when the next level is 1. The free-game trigger animation still gets the correct head and body data. Changing the bet still closes the bet menu and updates the current bet.